When the selected contract changes, the codebook list filtered to kodCiselniku = '1' still shows items that were marked for a contract chosen earlier. Marks for one contract should not carry over into another, so that the list reflects only the current contract.

Right now, when the dependent control (zavislak) changes, the control sets zakazka_id from its Key and applies VratRowFilter() to CurrentDataView. The code that marks rows writes kodCiselniku straight into the table behind that view. So every contract switch marks the same table again, and marks from earlier contracts pile up. Clearing the marks in place would mean knowing which rows held the database value. The doc comment suggests only the first row per "id" keeps it, which makes a clean reset awkward.

Instead, I keep the table as it was loaded and give each contract a fresh Copy() of it, wrapped in a new DataView sorted by "id". The loaded table must be remembered only when the view is not already on my copy. That way a reload from elsewhere is picked up, but my marked copy is never mistaken for the original. Still to check: anything else holding the old view reference, and whether sorting by "id" matches what was set before. A test should switch between two contracts and assert that the second contract's filtered list does not include rows marked only for the first.